Two dialog problems show up under Mono. When a caller gives the long-process dialog a title, the title bar takes its height out of the client area, and the Cancel button at the bottom gets cut off. Separately, at application exit a text file watcher that the log view has switched away from gets finalized after its viewer's font is already disposed, and the teardown fails. Titled dialogs should show every control, and finalizing an abandoned watcher should be harmless. Tests should cover both.

The long-process dialog fixes its client size in its designer code. Under Mono, setting Text afterwards adds a title bar, and that height is taken out of the client area, so buttonCancel ends up below the visible bottom. The cleanest fix is to set ClientSize again in a Load handler, once the title is known. Changing the designer size would not help, because the title arrives later. The existing test gets a title and an assertion that ClientSize.Height is at least the cancel button's Bottom.

The other failure is in Dispose(bool). It calls DoFreeResource on every call, including from the finalizer, when the viewer it touches may already be gone. I am guarding that call with disposing, so that only an explicit Dispose frees resources through the viewer. The test reproduces the exit order: it disposes virtualTextFileViewer1's Font, then calls the protected Dispose(false) through reflection, because the finalizer can't be invoked directly, and expects no exception. Other tests in the same group also change, probably to match shutdown and dialog behavior.